The field classes for dates, amounts, strings and references go by opaque short names such as GZV and GPF. That makes helpers and doc comments hard to follow. They should have descriptive names that say what each one holds, so readers can tell a date field from an amount field at a glance.

In this file, ve builds a GZV, sets its text and returns r(), which is plain date normalisation. vC builds a GPF, calls x and returns T(), which is amount formatting. The comments on de and ve name GPF and GZV directly, so a reader has to look up the cryptic GPF type to see that de stores a formatted amount. The rename is project-wide: in other files GZu becomes StringField, GZn becomes ReferenceField, GZh becomes BoolFlagField, GZi becomes NumberField and GZe becomes CreditCardInfoField. Here I only need GZV→DateField and GPF→AmountField, in the local declarations and in the doc comments.

I keep the method names (SetText, r, x, T) and the behaviour exactly as they are. This is a rename only. GZy is left alone elsewhere. The build should still compile. Existing tests of de and ve output should pass unchanged, which shows the amount and date text come out identical after the rename.